Picking an earlier website from the Window menu does not make it the current chart under Mono. Open two new websites, choose Website 1 from the Window menu, then use File > Close: Website 2 closes instead of Website 1. The window the user picked and sees in front should be the one that File > Close and the other chart commands act on. A regression test should hold this in place.

Today the chart view becomes the current chart through its Activated handler, Form_Activated, and openChartsManager.currentChart follows from that. Under Mono, picking a chart from the Window menu raises no Activated on the chart. Instead the focus goes to one of its controls, such as the info panel's Add button or the grid. So currentChart stays on the last chart that was created, and File > Close acts on that chart rather than the one picked.

I could try to hook the Window menu items themselves, but those are built by the framework. A tidier fix is to treat focus anywhere inside the chart as activation. The chart view gets a ControlAdded handler that hooks each control's GotFocus to Form_Activated. It also hooks that control's own ControlAdded and walks its current children, so nested controls and controls added later are covered too. Form_Activated then probably runs more often than before, on every focus change inside the chart. It still needs a look to be sure it is cheap and does the same thing when called again for a chart that is already current.

The test creates two charts with File > New and keeps both references. It then drives the real Window menu, which is the hard part. Through reflection it gets the form's non-public ActiveMenu, finds "&Window", calls PopulateWindowMenu and PerformPopup, and clicks the entry whose text ends with Website 1's title. After File > Close it checks that the first chart is disposed and the second is not, which pins down that the picked chart is the one closed.